The summary debt ledger view (sổ tổng hợp công nợ) can reload its data and export it to Excel, but its Print command does nothing. Accountants need to print the ledger they are looking at as a proper report. That report should carry the company name, address and tax code, the from–to date range of the view, today's date, and the signature names for the preparer, chief accountant and director. Each contact on the printout should show its code and name, not just an internal id. Other ledger screens are getting print support at the same time, and this one should match them.

Right now the constructor wires up CommandReload and CommandExcel, but not CommandPrint. Excel export just dumps gridControl1 to "sotonghopcongno.xls", so the printed form that bookkeeping actually files can't be produced. The other ledger screens I'm touching follow one pattern. They take the grid's DataSource as a typed list and return if it's null. Then they call SmartPrint.ShowReport with a report document, the rows, an array of parameter names, and the matching values from SystemConfig and AccSecurity. I'll do the same here so every screen prints the same way.

The catch is that this grid's rows, SoTongHopCongNoInfo, only hold ContactId. The grid shows the contact through the repContact lookup, but a report bound straight to these rows would print ids. So I'll project each row into a report-side class, CR_SoTongHopCongNo, which adds ContactCode and ContactName. It keeps the balances unchanged: DebitBalance, CreditBalance, DebitInMonth, CreditInMonth, TotalDebit and TotalCredit. I'll take code and name from repContact.DataSource as a List<Shared_Contact>. This is better than querying contacts again, because it reuses what the grid already shows and stays consistent with it. I also won't add fields to SoTongHopCongNoInfo, which probably comes from the presenter or service layer.

Edge cases come next. If the grid has no data yet, the DataSource cast fails and printing just returns. If repContact has no data, I fall back to an empty list. A row whose contact isn't found gets a blank Shared_Contact, so its code and name print empty and there's no null reference. The parameter names are CenterName, CenterAddress, CenterTaxCode, FromToDate, CurrentDate, CreatedBy, Accounting and Director. They have to line up one-to-one with the values passed, and they have to match the parameters defined in rpt_SoTongHopCongNo. That report and the CR_SoTongHopCongNo class still need checking or adding alongside this screen. The new usings for ReportClass, ReportDocuments and Utility come with them.

A test should pin down the mapping. A row whose ContactId is in the contact list should get that contact's Code and Name. A missing contact should give null code and name. All six money fields should carry over unchanged. With no data source, printing should do nothing.